Copying a project reports success even when its files could not be copied, for example when the source folder is missing, and the copy is then renamed and rescanned as if nothing failed. A failed copy should return false and stop there, and a backup should be restored and removed only once every file is back.

Today CopyProject calls CopyFiles(source, target, out var targetCreated) and throws away its boolean result. It then goes on to SetProjectName on the target and to the announce-or-rescan step. So a copy from a missing folder, or one that fails halfway, still ends in true and leaves a half-made project behind. The fix is to check that result and return false at once, before the rename and the rescan. An early return already exists for the earlier guard, so this follows the same pattern. I want a failed copy to stop there, not to undo it.

RestoreBackup already deletes the bkp folder only when CopyFiles succeeds, but it uses the two-argument form. I am moving it to the three-argument form and discarding targetCreated with out _, so both callers go through one path. The two-argument overload can probably go, but I still need to check for other callers. Tests should pin two cases. CopyProject from a folder that does not exist must return false. A restore where a directory sits in place of a backed-up file must leave bkp in place, and a later clean restore must remove it.